Combined render meshes and combined collider meshes come out displaced whenever the parent object passed in is not at the origin of the source's hierarchy root. The results are parented under that parent, so their vertices should be expressed in the parent's local space. Otherwise they appear shifted in the scene, and colliders no longer line up with what is rendered.

Today each CombineInstance in combineObjects and combineMeshCollidersComplex gets its transform from the source's transform.root.worldToLocalMatrix times its localToWorldMatrix. That bakes vertices into the space of whatever root the source happens to sit under. The resulting objects are then parented to parent, as the test asserting every result's transform.parent is parent.transform confirms. When parent has its own offset, or the sources live under an unrelated root, the combined mesh is offset by the difference. The right reference frame is the one the output lives in, so I use parent.transform.worldToLocalMatrix in both places. Using the full matrix also covers a rotated or scaled parent, which a plain position subtraction would miss.

The tests should pin actual vertex positions and not just counts. In the render case, the vertex at index 5 of the first combined mesh moves to (12, 0, 5). In the collider case, the vertex at index 3 should read (10, 0, 0), so both code paths are locked to parent space. Alongside this I stop the 60000-vertex chunking from closing an empty chunk when a large first mesh arrives. I also rename combineObjectsComplex's misnamed deactivateFilter parameter to deactivateCollider, since it is forwarded into that slot.